In the paging control's code, the fields that cache the last drawn page state are named `S1` and `S2`. The field that records the content margin at mouse-down is named `mouseDowpPoQint`, which looks like a misspelling. These names hide what the values are for, and that makes the paging and drag logic hard to follow and maintain. Rename them to say what they hold, and leave behaviour unchanged.

DrawPage uses two int fields, S1 and S2, both starting at -1, as a cache. If PageCount and PageIndex match the values from the last draw, it returns early. Otherwise it stores the new values, clears pPage.Children, and rebuilds the page numbers. The names say nothing about that purpose, so I'll call them drawnPageCount and drawnPageIndex. The drag handling has a similar problem. The mouse-down handler saves pMain.Margin into a Thickness called mouseDowpPoQint. pOut_MouseMove then adds the horizontal pointer delta to that field's Left to build the target margin for the animation. The name is garbled, and it also suggests a point when the field holds a margin. mouseDownMargin describes it correctly and sits well next to mouseDownPoint and mouseDownTime.

This is only a rename. The -1 initial values, the early-return comparison, and the margin arithmetic all stay exactly as they are. I'm not taking the chance to restructure the caching, for example by adding a dirty flag, because that would mix a behaviour change into a readability cleanup. These are private fields, so the renames should be limited to this class. Still, I want to search the whole project for any other references to S1, S2, or the old margin name before building. A sensible check is that pages still redraw only when the count or index changes, and that dragging still moves pMain relative to its margin at mouse-down.